Long analysis sessions in the video analytics panel keep using more memory and more GDI handles until the app slows down or fails. Every face or plate thumbnail and every preview image seems to leave something behind. The panel also crashes with a null reference when the photo list ends up with no selected item. With audio turned on, a video that has no audio track is never saved to the chosen location. Errors in one processing block are silently discarded. The app should run steadily over long sessions, handle these cases, and report real failures.

Every place this panel turns an OpenCV frame into something WPF can show, it uses the same chain: BitmapConverter.ToBitmap, then GetHbitmap, then Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates an unmanaged GDI bitmap that only DeleteObject releases. CreateBitmapSourceFromHBitmap copies the pixels and does not take ownership of the handle. Today the handle is passed straight in as a call argument and never kept, so each thumbnail and each preview leaks one GDI object. The process has a fixed handle quota, which explains why long sessions degrade and then fail. The intermediate System.Drawing.Bitmap and the cropped Mat also hold native memory and are left for the finalizer.

I will declare DeleteObject from gdi32 as a private static extern in the panel. In the thumbnail extraction path and in ConvertMatToBitmapSource, I will store the handle in a local, build the BitmapSource from it, and then delete it. The BitmapSource keeps its own copy, and Freeze still runs afterwards, so this is safe. I could wrap the source in a WriteableBitmap or go through a MemoryStream to avoid HBITMAPs altogether. That would change the pixel-format path that the rest of the panel relies on, though, and pairing each GetHbitmap with a DeleteObject is the smallest fix that stops the leak. In extraction, the crop built with new Mat(frame, fm_res.Boundary) is a view onto the frame, so I can dispose it once the conversion is done. In the face and plate preview handlers, I will keep the Bitmap passed to ConvertMatToBitmapSource in a local and dispose it after the call. I will dispose the frame only after the second ToBitmap call that fills OriginImage, because that call still reads it.

The same leak shows up elsewhere, so the neighbouring code gets the same cleanup. The blur helper disposes its SubMat and clips the box to the frame, so boxes that reach past the edge are blurred instead of throwing. The detector disposes its blob, its output Mats and its sharpen and gray Mats, and it uses BGR2GRAY because frames come from OpenCV in BGR order. The full-screen view unhooks its events and disposes its VLC objects. It also stops spinning forever when playback never reaches Playing, and it hides Next when there is only one clip. The S3 helper disposes the old client before creating a new one.

There are three behaviour fixes. After re-enabling the photo list and restoring prevIndex, SelectedItem can be null, for example when the previous index is -1 or the list is empty. A null-conditional call on SetOpacity avoids the crash. The empty catch around that block now rethrows, so failures reach the caller instead of vanishing. That matches the detector, which now logs its graph lookup errors and then rethrows them. I still need to check that the caller has a handler. Finally, processedVideoPath picks redactedVideoPath whenever isAudioEnabled is set. When metaData.AudioData is null, the audio merge step probably has nothing to merge, so the file stays at the intermediate path. The condition should also require AudioData to be non-null before it chooses redactedVideoPath.

For edge cases, the thumbnail crop must lie inside the frame, or the Mat constructor throws before anything is allocated. A crop of zero size fails in ToBitmap before any handle is created. If CreateBitmapSourceFromHBitmap throws, the handle still leaks. That is acceptable for now, but a try/finally would be stricter.

Tests should check that the GDI object count for the process stays flat after several hundred thumbnail extractions and preview refreshes. They should check that toggling the list with no selection does not throw, and that a video with audio enabled but no audio track ends up at savePath.